The home screen has behaviours that nothing checks. A profile that already has a full level's worth of XP should level up when it reaches home, show the leftover progress, and save the new level and XP to the server. A tap anywhere on the title should close it without using up the next tap on PLAY. The tap that dismisses the top-bar tutorial must not also press whatever sits under it. The first-launch test also should not depend on the profile's server-side name.

Right now the first-launch test registers, checks that PLAY shows and that an Id is stored, and then reads /profile to assert the name is "Racer" plus the id. That ties a startup test to a server-side naming rule it isn't really about, so I'm dropping that one check. The Id and offline assertions stay. The remaining coverage should be about things a player actually notices on the home screen. Three regressions seem likely. A stored level-up might never be applied or posted. A title overlay might eat the first tap, so PLAY seems to need two presses. A tutorial tap might fall through to a button underneath and leave homeScene.

For the level-up, I register a fresh user through /register with fixed coordinates. I set level 0 and xp 120 with /updateProfile, put the id into PlayerPrefs, and go Home. I expect "20/120" on screen. Because posting is asynchronous, I use game.Until to poll /profile for level "1" and xp "20" instead of asserting once. For the title, I let 200 frames pass, tap an arbitrary point (540, 1000), and check that "Tap to continue" is gone and the scene is still homeScene. Then a single Tap on PLAY must reach challengeScene. For the tutorial, the point is that it appears on first launch while the loading overlay is still up, so I check at frame 150. I tap at (540, 1033), which is probably over a control, wait 100 frames, and assert that "tutorial_topbar" is gone and the scene hasn't changed.